Two day-slot calculations in this model cast the result of `.Days` to `int` even though `TimeSpan.Days` is already an `int`. The cast is noise that suggests a conversion happens when none does. Remove it so the code reads plainly. Behaviour must not change.

Both per-day array builders compute the slot count as the `Days` of `end - start` plus one. The `(int)` cast in front binds to `(end - start).Days`, which is already an `int`, so it does nothing. A reader might wonder whether it guards against a `double` such as `TotalDays`. It doesn't, and leaving it invites someone to "fix" it later. Dropping the cast keeps the value, the following `diff < 0` check, and the `new Int32[diff]` allocation exactly as they are.

I'm not switching to `TotalDays` or changing the rounding, because the comments describe inclusive calendar-day slots and that is out of scope. One edge case I'm leaving alone: an end exactly one day before the start gives a `diff` of 0, which passes the `diff < 0` check and yields an empty array anyway. No other code needs to change. Existing tests on slot counts, if there are any, should still pass unchanged.